In the stock report, the second layout (the branch where a goods type has sub-types) returns each sub-type row's GoodsID as PTypeID_ instead of its path. The first layout returns the path. Because of this, drilling into a sub-type from this layout passes the wrong identifier, and the next level of the report does not load. Sub-type rows in both layouts should carry their path as PTypeID_ so that drill-down works the same way in each.

In the "有下级，显示商品类" branch, the query builds sub-type rows with P.GoodsID as PTypeID_. The comment says that layout returns the GoodsTypeID rather than the path. ParID_ in the same select is derived from p.Path, either by trimming the last five characters or by using '00000' when the path has length 5. That means the parent side speaks in paths while the row's own ID does not. A client that drills down by sending PTypeID_ back as the filter probably expects a path, as the first layout supplies, so this branch hands it something it cannot match. The fix is to select P.Path as PTypeID_ so that it lines up with ParID_. Translating GoodsID back to a path on the request side would fix this one branch while leaving the two layouts inconsistent.

Everything else in the branch stays the same: the empty PTypeName, the LEFT join, and the NotZero handling in the ON clause that still lists zero-quantity sub-types with Qty "0.00". I'll update the comment to describe the path behaviour. I haven't confirmed the GROUP BY; it still needs a look to be sure it permits P.Path. A test should run GetStockReport with classLinear 1 and a type that has children (stub BD_Goods_Type lookup returning a row). It should then assert that the generated command selects P.Path as PTypeID_.